Several UI scripts under the mazemilitia UI namespace store values in local variables that are used once and then dropped. Examples are the tween descriptor in the cash and gold counters, the temporary int inside their update callbacks, and the transform of each scoreboard row. These add noise, and one has a misspelled name. The cleanup should inline them so the code reads more directly, with no change in what players see or hear.

In ChangeCashText and ChangeGoldText, the LTDescr returned by LeanTween.value is assigned to ltDescr and never read. The setOnUpdate callback casts val to an int named temp and then calls ToString on it. In the scoreboard loop, the instantiated row's transform goes into trasnformObj, a misspelled name, only to set localScale to Constants.vector3One. None of these locals carries meaning beyond the single use that follows. I'll drop them and write the expressions directly: ((int)val).ToString() inside the callback, and the localScale assignment chained onto the Instantiate(...).transform call. I could instead rename the misspelled local, but it has only one use, so inlining is simpler. The same clean-up is being made in the sibling UI scripts: the item-category switch, the weapon category lookup, and the gun-index helpers.

The behaviour has to stay the same. The tween still runs for 1f from Convert.ToInt32 of the current text to float.Parse of the new value. The cast still truncates the same way. Instantiate still receives false for worldPositionStays, so the existing comments remain accurate. The sound effect call is untouched. The parse calls can still throw on non-numeric text, but that was already true and I am leaving it alone. No new tests are needed. A quick check that the counters still count up and that scoreboard rows appear at unit scale should confirm nothing changed.